In Stage1 the enemy is only a static box with a renderer sitting at x 10. It never moves and never threatens the player, so the level has no real hazard to test against. The enemy should be a live monster that walks toward the player.

Right now Stage1 builds the enemy as a plain trigger box tagged "enemy" with a Renderer and nothing else, at x 10 and y 0.25, half a unit square. Nothing drives it, so it is decoration. The project already has a monster1 component with a target and a speed. Attaching that is simpler than writing movement into the stage setup, and it keeps the behaviour in one reusable place. I'll build the box with typeof(monster1), grab the component, point target at player.transform and set speed to 1. That means player must already exist at that point in Stage1, which I still need to confirm. I'm not writing a new script.

A moving enemy needs room to approach, so I'm moving it to x 12, between the save point at 6 and the goal at 16. I'm also making it 1 by 1 with its centre at y 0.5, so its bottom rests on the ground top at 0. The Stage1 comment should say the enemy walks left toward the player. Whether monster1 needs a Rigidbody or other components, and whether it only moves along x, still needs a look. A test should check that the enemy carries monster1, targets the player, and closes the distance over time.